Link fields on record forms offer every record of the target entity, whoever is using the form. A parent should only be able to pick their own student in such a dropdown, but today they see the whole student list. The reverse problem also exists: when a record already points to something the current user is not allowed to see, that stored value is missing from the choices, so opening and saving the form can silently lose it. Link choices should follow the user's own view of the target, and a form should never drop a link it already holds.

Today `Secenekler` builds the choices for a "baglanti" field in one of two ways. For the empty target it lists users. For any other target it calls `app.Listele(hedef, new Kosul(), app.Varlik(hedef).Siralama)`, which is an unfiltered read of the whole table. The result is cached per target in `_secenekler`, and the "baglanti" case passes it straight to `Ui.AramaliSecim` with the current value `m`. So a veli editing something with an `ogrenci_id` picks from every student in the dorm.

The filtering a user should see already exists on the list side. `app.Motor.ListeSorgula(hedef, new ListeIstegi())` probably applies the entity's ListeKosul, the rule that limits a veli to their own student. I want the dropdown to go through the same path rather than rebuild that rule here. But I can't use it for everyone. A security guard recording a visit has to choose the visited student, and probably has no "oku" permission on `ogrenci`, so the list query would give them nothing useful. So I branch on `app.Kimlik.Izin(hedef, "oku")`. A user who can read the target gets the ListeKosul-filtered list. A user who can't gets the full list of display names, as now. Display names still come from `app.GorunumAdi`. The ordering for readers now comes from whatever ListeSorgula defaults to instead of `Siralama`. I should check that this is acceptable.

Filtering creates a second problem. An existing record can point at a target the current user doesn't see, for example a value set by staff. If that id isn't among the options, the search select has nothing to show for `m`, and saving likely writes the link back empty. So in the "baglanti" case, when `Cevir.TamVeyaNull(d)` yields an id and no option has `Deger == m`, I put an extra item at the front, labelled with `GorunumAdi(a.Hedef, i)`. I build it as a new list so the cached list in `_secenekler` stays shared and unmodified, and the extra entry doesn't leak into other fields on the same target. If `d` is null or not a number, nothing is added. If the target record was deleted, `GorunumAdi` returns "" and the entry shows blank but keeps the id. That is better than losing it. The readable case of the doc comment on `Secenekler` needs rewriting so it explains the two branches.

While in this file, `KayitFormu.Varsayilanlar` becomes a method on `Uygulama`. Building a new record's defaults from schema `Varsayilan` values and `Davranis.Varsayilanlar` is not a form concern, and other callers probably need the same starting record. Both the "Satır ekle" button and `YeniPencere` switch to `app.Varsayilanlar`, and the private static copy goes away. The action buttons in `Ciz` now hand `Gezgin.Sayfa` an anonymous object `{ v, id }` instead of a dictionary. I need to confirm that `Sayfa` accepts that shape before relying on it.

Nearby, `Uygulama` now writes audit names from the in-memory record via `Ad(v, k)` instead of re-reading the row. `VeriDosyasi` is dropped, so I should look for any remaining users of it.

Tests should pin down three things. A veli's options for an `ogrenci` link contain only their own student. A user without "oku" on the target still gets every name. Opening a record whose link points outside the user's visible set shows that value and keeps it after saving. A small check that two fields on the same target don't share the prepended entry would also catch cache mutation.